In the connection results presenter, generating the isolines for a 2D element quietly switches the global "mesh deformed" results setting to false and never switches it back. Every later reader sees the wrong value, the isobands included, so they draw undeformed when the user asked for a deformed mesh. Separately, drawing fastener grids fails with an exception when a connector has no presentation plate. The setting should be restored once isolines are built, and connectors without a presentation plate should simply be skipped.

Right now, when myIsolines is null, the presenter sets ResultsSettingsGlobal.MeshDeformed to false on myResultsSettings (when that is non-null), builds an Isolines object with AddZeroIsoline and a StepCount of 20, and calls GenerateIsolines with deformation false. The comment even admits the override leaks into every later reader. The isolines themselves must stay undeformed, so the temporary override is fine; what is wrong is that it is never undone. I'll capture the previous value in a nullable bool before the override and put the construction and generation in a try/finally that writes it back. The nullable also records whether settings existed, so the restore runs only when myResultsSettings was non-null. The finally matters: if GenerateIsolines throws, the global flag must still come back. One edge case is that myIsolines gets assigned before generation, so a throw leaves a half-built object cached. That probably deserves a look, but it is separate from this fix.

In the fastener-grid drawing loop, structElem.Id is compared against Plate2DPresentation(connector.Value).UniqueId. Plate2DPresentation can return null, so the member access throws. Using the null-conditional operator makes the comparison false, and the grid is just not drawn for this element, which fits the "only grids whose presentation plate is this element" rule. I'll update both comments to describe the new behaviour.

Tests should pin down two things. MeshDeformed keeps its prior value (true or false) after the isolines are requested, including when generation throws. And a connector whose presentation plate is null does not break the loop, while the other grids still draw.